On Google Play builds, AdMob ads are never set up or shown. The ad code checks for the generic "other" platform plus Samsung instead of Google, while the menu, social login, store links and IAP codes all check for Google. Google Play builds should be recognised the same way everywhere so they get ads, Play Games login, market links and Google Play product codes.

Today this menu manager compares `GameInfo.GetPlataformaAndroid()` against `PlataformaAndroid.GOOGLE` in three places. It uses it to decide whether to show the social login popup (together with SAMSUNG), to send the publisher page to a `market://search` URL and to send the rating button to `market://details`. `ProdutoIAP` and `HUDHelperMenu` check the same value. `AnunciosHelper`, however, tests `OTHER || SAMSUNG` when initialising MobileAds, requesting the interstitial and showing it. So a Google build gets no AdMob at all, and an "other" build gets it instead. The value named GOOGLE is probably too easy to confuse with OTHER.

I could just swap OTHER for GOOGLE in the ad helper. I'd rather rename the member to something that clearly means the Play Store. Then every old reference fails to compile and none is left behind, and I update each comparison, including the ad helper's comment. The enum definition also changes. I still need to check how the platform value is stored or configured, because a name-based serialized setting could break after the rename. OTHER builds will now skip AdMob. That is safe for showing ads only because the request and show checks use the same condition, since `anuncio.IsLoaded()` throws if no interstitial was created. Tests should check, for each platform, the store URLs, whether the social popup appears, which IAP code is picked and whether AdMob is initialised.